Per-scene pause settings, the pause on focus change, and scene loading all go through MenuHelper. The pause menu is actually run by GameMenuPausing, which sits with the menu stack system. This logic should live in that one component, so scenes control pausing through the system that really operates it.

PausableState currently pushes its CanPause flag into MenuHelper.Instance in both Awake and Start. On OnApplicationFocus it calls MenuHelper.Instance.Pause() whenever IsPaused() is false. Each of these checks first that the instance exists. The pausing logic that matters lives in GameMenuPausing, so I want that to be the single authority. To make it reachable the same way, I make GameMenuPausing derive from SingletonBehavior<GameMenuPausing>. Its Instance is found lazily with FindObjectOfType and looked up again once the cached one is destroyed. I also give it CanPause, which is backed by its existing pausable field, plus IsPaused, Pause (which calls PauseStart and sets Paused) and LoadScene.

In PausableState I only swap the target and keep the null guards. That way a scene without the menu object still does nothing. ProceedOnEvent also calls LoadScene, so it has to switch too, and MenuHelper's other callers probably need a look. Tests should pin down three things: CanPause set from a scene reaches GameMenuPausing, losing focus pauses only when the game is not already paused, and a missing instance causes no error.